The loops that join the command-line arguments use vague names. In Main the loop variable is `str`. In the command-line work method the accumulator is `str` and the loop variable is `tmp`, while Main calls the same accumulator `concatedArgs`. This makes the duplicated DebugMode parsing hard to compare. Give both places the same descriptive names, and leave behaviour unchanged.

Main and the command-line method both join their raw arguments into one string. Main trims each argument before appending it with a space. The other method appends each argument untrimmed. Both then trim commas and spaces from the ends, split on commas and check the last item for a "DebugMode:" prefix. The comment already says this parsing repeats Main's on purpose. Even so, the accumulator is `concatedArgs` in one place and `str` in the other, with `str` and `tmp` as loop variables. Reading the two side by side takes more effort than it should. I will rename the accumulator in the second method to `concatedArgs` and use `argument` as the loop variable in both loops.

I will not pull the shared parsing into a helper. The task is only to make the names consistent, and the two loops already differ on trimming, so merging them would change behaviour. That difference stays as it is. I need to update every use of the old local, which means the loop body, the log line and the Split call. No public names change. A test should confirm that the logged argument string and the DebugMode detection are identical before and after the rename.